The damage indicator arrow points the wrong way when the player is looking up or down. A hit from ahead and to the left should show an arrow pointing that way whatever the view pitch. Today it is only right when the view is roughly level.

The arrow rotation code first brings the hit direction into camera space with `InverseTransformDirection`. It then removes the vertical part with `Vector3.ProjectOnPlane` against `cameratransform.up` and measures a `SignedAngle` from `Vector3.right` around that same axis. The problem is that `cameratransform.up` is a world-space vector, while the direction it is applied to is already in camera-local space. With a level camera the two spaces share roughly the same up, so the error stays hidden. Once the view pitches, the plane and the axis tilt away from the camera's real up, and the angle comes out wrong. I will use `Vector3.up`, the camera's own up in its local space, for both the projection and the angle axis. That keeps every step in one space. I could instead project in world space before transforming, but I don't see a need for that.

To cover this, I am extending the existing HUD test. It sets `_targetPitch` to 40 so the view looks down, then runs one frame. It invokes a `BlastEvent` from ahead-left of `fps.centerOfMass`. It then checks that the arrow's local z rotation is 142.5 to one decimal place. That pins down the case with a pitched view, which the level-camera checks cannot catch.